In the batch request builder, the local that holds the value from GetSnid() is named as if it were a session id, yet it is sent as "sn_id", the social network id. The name should match what the value is, so readers don't mistake it for session data.

Right now the method that posts to the batch endpoint calls GetSnid(), stores the result in nSessionId, and later writes nSessionId.ToString() into the forHash entry for "sn_id". The value is a network id, not a session id, so the name is misleading next to primary_zid, sku_key and client_id. I'm renaming it to nSnid so it matches both the getter and the key it feeds. This is a name change only: the same call, the same ToString, the same hash key. The request payload and the hash computed over forHash stay the same.

The local is used only in these two places in the method, so both need the new name. Nothing outside the method can see it. This fits with the other misleading-name cleanups going in alongside it, such as bLocked becoming bUnlocked. No new test is needed beyond the build compiling. If batch requests already have a test, it should still show sn_id carrying GetSnid()'s value.